On the exam-plan listing, plans limited to certain work groups or roles are not shown correctly. A user in a listed group or role still has the plan hidden. Empty pieces in the '|'-separated id lists can count as matches. Once one plan is filtered out, the plans after it are never checked at all. Plan and exam names that contain characters such as < or & also break or garble the table. We want each plan judged on its own group and role membership, and names shown as plain text. The "*New" marker on the newest plan should stay.

The visibility check builds `isbool` for each plan. When a group id from `groupid` appears in `moregroup`, the loop runs `if (isbool) isbool = true; else isbool = false;`. That leaves the flag exactly as it was, so a group match never turns inclusion on. The role loop over `roleid` and `morerole` does the same thing. Both loops also split with `Split('|')`, which keeps empty strings. An empty string is "contained" in any string, so a leading, trailing or doubled '|' would count as a match if the assignment ever worked. When a plan fails the check, the else branch calls `list.Remove(model)` and then `break`, which stops the scan and leaves every later plan unfiltered.

My fix is to set `isbool = true` outright on a match, split with `StringSplitOptions.RemoveEmptyEntries`, and use `continue` instead of `break` after the removal. I still need to check how that loop walks `list`. If it enumerates `list` directly, carrying on after a `Remove` would fail on the next step, so it has to iterate over a copy or by index for `continue` to be correct. The same group/role pattern appears in the Mall exam page with `loop`, `pusGroup` and `pusRole`, and I'll apply the identical correction there so the two listings agree.

For the table, the code currently prepends the red "*New - " span by writing into `plan.ExamPlan_Name`. That changes the model itself and mixes markup into the data. I'll build a local `planName` instead: HTML-encode the stored name, then prepend the span only when `plan.ExamPlan_Id == MaxTime`, so the marker still renders as markup. `exam.Examination_Name` gets `HttpUtility.HtmlEncode` as well. Other columns such as `Kemu` and `Examination_TypeName` are probably worth the same treatment later. I'll leave them for now and keep this focused on the two name columns.

Tests should cover several cases. A user whose group or role appears in the plan's lists sees the plan. A user with no match does not. Id strings with leading, trailing or doubled '|' do not create false matches. A filtered-out plan early in the list does not stop later plans from being checked. A name containing < or & displays literally while the "*New" span still renders in red.